Many domain-model interfaces for split-capable AUTOSAR elements each declare their own BelongsToAutosarProjectFile(IAutosarProjectFile) method. IParameterDataPrototype, ISwConnector, IPortGroup and IAccessCount are among them, and their doc comments disagree about what it means. The per-interface copies should go, so callers get one consistently documented way to ask whether an element belongs to a project file.

Today IParameterDataPrototype and a long series of sibling interfaces repeat the same declaration, bool BelongsToAutosarProjectFile(IAutosarProjectFile file), with loosely different summaries. Some summaries point to the concrete class, and others talk about splits or referenced project files. Every one of these interfaces already derives from ISplitCarrier or ISplittable in EntityFoundation.Core. That shared base is the natural owner of a project-file membership question. So the duplicated per-type declarations look like leftovers rather than real type-specific contracts. I'm removing them from each interface and leaving the rest alone: IsAxisShared here, and the other members elsewhere.

This only compiles cleanly if the split base, or something next to it, still exposes the method, and that needs a look. Any caller that invoked the method through one of these interfaces needs checking as well. I also have to confirm that the concrete classes' implementations and the cref targets still resolve, and that the SymbolProps "belongs to every file when unassigned" rule holds. A test should assert that membership results for a split ParameterDataPrototype and an unsplit one stay the same when queried through the common base.